The error calls in this cash-box form pass the exception to ErrorHandler.ShowError by the parameter name E. That name no longer fits the shared error helper, which other files are being reworked to match. The form should report caught errors, with the same Persian messages, and still build.

Each catch block in this form calls ErrorHandler.ShowError with a Persian title and hands over the caught exception as a named argument, E: ex. There are four of these: one with the short "خطا" title and three with "اطلاعات کاربر صندوق یافت نشد". The helper's signature is changing alongside other files, so the name E probably no longer exists, or no longer sits where these calls expect. A named argument ties every caller to that exact spelling.

I'll pass the exception by position as the second argument. That works as long as the helper's second parameter takes an Exception, which I still need to confirm in ErrorHandler. The message strings stay exactly as they are. I should also search for any other remaining E: calls in the project. A build is the real check. A quick manual test should show that one of these catch paths still displays its title together with the exception's details.